When I switch the matrix type after typing a value that was rejected for the old variant, the matrix is often not rebuilt and the A values keep their old contents. Leftover text from the previous variant should not block a new type. The new variant's matrix should always be built from the current valid values.

In the matrix-type change handler, the code parses SelectedMatrixTypeString into SelectedMatrixType and calls UpdateViewInfo. It then rebuilds the matrix only if Val1Valid(_matrixVal1String) and IsVal2Valid(_matrixVal2String) both pass. Those two fields still hold whatever pending text the user typed for the old variant, and that text is usually invalid. The text is checked against the new variant's limits, fails again, and the rebuild is skipped, so the A values go stale. The text belongs to a variant that no longer applies, so I drop it by setting both fields to null before the check. I do not try to carry it over and re-validate it.

I still need to confirm how Val1Valid and IsVal2Valid treat null. The existing comment suggests they also check the current numeric values. In that case the rebuild only hinges on whether those values fit the new limits. I assign the backing fields directly, so I should also check whether the view still shows the stale text in the inputs. A test should type an out-of-range value, switch to a variant whose limits the current numbers satisfy, and assert that the matrix is rebuilt for that variant.